When the .env file under .rag-terminal has more than one RAG_DEFAULT_GROUP line, the workspace tools take the last one as the default group. The app's own settings save rewrites the first one, so the group the user picked in the app is ignored. The tools should honour the same line the app writes.

ReadConfiguredGroup walks every line of the .env file. For each RAG_DEFAULT_GROUP line it parses the value, decoding a double-quoted value as a JSON string and falling back to stripping the quotes on a JsonException. It then keeps overwriting `group`, so the last matching line wins. The doc comment even says so. The mismatch is with MainWindow.PersistDefaultGroup, which the comment I'm writing names as rewriting the first such line; I should still confirm that in its code. With duplicate lines, the tools and the window therefore disagree. I'd rather make the reader match the writer than make the writer delete duplicates, because users may edit the file by hand. So I stop at the first matching line by breaking out of the loop after assigning `group`.

Defaults stay the same: no file, no line or a blank value still gives "main". One open question is whether a blank first line should block a later line. The `break` comes after `group = value.Trim()`, which is inside the branch that handles a matched line, so that depends on how blanks are filtered above it, and I need to check. The test case with two lines should be flipped so that the first line is the quoted, escaped one and is the one returned, and the later plain line is ignored.